The tutorial entry points in ClientMain set the current level by hardcoded IDs (10001 for the second guide, 10000 for the first teaching level). If those level IDs change in the game's shared definitions, the tutorials load the wrong level. They should follow the shared teaching-level definitions.

Right now the second-guide path calls SetSecondGuideInfo and then assigns ICurLevelID = 10001 directly. The first-teach path does the same with 10000. It then sets TS_PVE_CHOOSE, GS_TEACH, and clears the UI. These magic numbers duplicate something the project already names in GameDefine: ILEVELTEACHID for the first teaching level and SECONDTEACHID for the second. Any other code that checks "are we in the teach level" probably compares against those constants. If the config moves, these two assignments would silently drift. I'll replace each literal with its GameDefine counterpart. I'm not adding a new constant, because the existing ones are the source of truth.

I still need to confirm that GameDefine.ILEVELTEACHID is 10000 and SECONDTEACHID is 10001. That way the behaviour today stays identical. It's also worth grepping for other raw 10000/10001 level assignments. A test should check that entering each tutorial sets ICurLevelID to the matching GameDefine value.